Calls to the numeric parsing helper in the NSL scaling form still go through the old `CommonNumbers.CSingle` entry point. Other forms and modules now reach the helpers through `Common`. This form should match them, so that the helper lives under one consistent name across the project and the form keeps working as it does today.

The NSL scaling form parses `TXT_InnerDiameter.Text` with `CommonNumbers.CSingle(..., False, False)` in two places. The first is the validation that rejects a zero, negative or unparsable diameter with the "Data not entered for Test Pipe Diameter" message. The second is the units-change handler that reads the prior number before converting from `PriorUnits` to `NewUnits`. Elsewhere, such as the Fathom system properties form, the NFPA module and the slurry fit code, these calls are moving to `Common.CSingle`, and `Common.GetOption` is replacing `CommonControls.GetOption`. I am changing only the qualifier. The arguments stay the same, so the `<= 0!` check and the conversion logic behave as they did before.

I am not adding a local wrapper or alias, because the other call sites use `Common` directly. I still need to confirm that `Common.CSingle` has the same signature and returns 0 on unparsable text, since the rejection path depends on that. A test should check that empty, negative and zero diameters are still rejected and that a unit change still converts the prior value correctly.